Sorting mission units gives inconsistent results and can fail outright, because comparing two units does not give matching answers when their order is swapped, and equal units never compare as equal. The wanted order is armor, then vehicles, then higher front armor, then lower hp, every time.

The comparer checks only one direction at the type and front-armor tiers. If `unit` is Armor and `otherUnit` is not, it returns -1. In the reverse case it just falls through to the next check. The same happens for Vehicle and for `frontArmor`. Because of this, compare(a, b) and compare(b, a) can both return -1 or both fall into the hp logic, and the ordering becomes inconsistent. The final fallthrough returns 1, so two identical units, or a unit compared with itself, never give 0. .NET sorts can throw on an inconsistent comparer, or they return an arbitrary order. I intend to add the mirrored branch to each tier so it returns 1, and to change the last return to 0.

Reordering the conditions or using a single key would also work. Mirroring keeps the current tier structure and the comment's intent, though. One mixed case needs checking: a Vehicle against an Armor should be decided by the new Armor branch before the Vehicle checks run, and it is. The hp tiers in between probably already return in both directions, but I still need to look at them. Tests should pin down three things: compare(x, x) equals 0, compare(a, b) equals -compare(b, a) across type, armor and hp combinations, and a sorted mixed list comes out in the expected order.